Some drawings contain INSERT entities that pass the ADACX block check but have no ADACX xrecord attached. When the command loops over such blocks it fails instead of moving on. These entities should be skipped so that all other blocks still get processed.

There are two loops that walk the entity ids. Each one checks that an id is an INSERT and that `CadManager.IsADACBlock(tr, id, "ADACX")` is true, then calls `CadManager.GetXrecord(db, id, "ADACX")`. The result is passed straight into `FeatureIO.ResultBufferToString`, and in the first loop into `ResultBufferToStringFix` and `StringToResultBuffer` after that. The block check apparently does not guarantee that the xrecord exists. `GetXrecord` probably returns null in that case, and the conversion calls then fail. In the second loop the same gap leads into `XmlDocument.LoadXml` on the resulting data.

The narrowest fix is to skip the id with `continue` right after fetching the buffer when it is null, in both loops. I could tighten `IsADACBlock` instead, but that needs a look at its other callers first. Null-guarding inside `ResultBufferToString` would still leave empty data reaching `LoadXml`. An empty-but-non-null buffer is not covered by this. A test should use a drawing with one ADACX block that lacks the xrecord next to a valid one, and check that the valid one is still processed.